Several problems in the DIO sample form for the PCIELM4 board need fixing. When reading the DI port fails, the error message box keeps popping up on every timer tick, and the user cannot get out of it. Negative hex values typed for the AO channel 0 start value come out one count too low. Negative 24‑bit AI readings are converted off by one. The graphics objects used for AI plotting are never released.

The DI timer handler calls PCIELM4_ReadDI. On any non‑NoError return it shows "Read DI port Error!!!" but leaves tmrDI running. With a persistent fault, every tick stacks up another message box. I'll disable tmrDI before showing the box, so the user gets one message. Polling restarts through STOP and ACTIVE, which I'll note in a comment; that is probably where tmrDI gets re‑enabled, though I should check. I'm not retrying or suppressing later messages, because stopping the timer is simpler and makes the failure obvious.

The two numeric issues are both two's‑complement wraps that use 2^n−1 where 2^n is needed. A negative value from Convert.ToInt32 for a 16‑bit AO word needs +65536, not +65535: −1 should map to 0xFFFF. In the AI scaling branch for raw values above the positive range, the subtraction should be 16777216 (2^24) so that 0xFFFFFF reads as −1 count and not 0. The 8388607 divisor stays as it is. In the AI trigger routine, `g` is never disposed, either on the early return after "AD Polling Error" or at the normal end. I'll dispose it on both paths; a try/finally would be tidier, but matching the existing early‑return style keeps the change small. Tests should check that raw 0xFFFFFF converts to a tiny negative value, that AO input −1 gives 0xFFFF, and that a forced DI error shows exactly one message box.